The generated exception factory methods in the plugin exception classes use opaque local names. Some use `r`, others use `m1` and `e1`, and the choice varies from plugin to plugin. That makes the files harder to read and harder to compare with each other. I'd like every factory to use the same descriptive names for the exception object it builds and the message it formats. Behaviour and public signatures must not change.

In the AzureQueue file, `FailedToCreateANewAzureServiceBusConnectorObject` builds an `AzureQueuePelneRexException` into a local called `r`. It sets `ExceptionCode`, `ResourceKey`, `ResourceFileName` and the other fields in the initializer. It fills `InvariantMessage` only when `PelneRexExceptions.AzureQueue.Culture` is not the invariant UI culture, then returns `r.AddMetadata()`. The Teradata and Terradata15 factories do the same work but call the message `m1` and the exception `e1`, and the AzureSQLDatabase factories use `r`. This is purely a naming problem. The inconsistency makes reviewing these near-identical methods tedious, and a one-letter `r` says nothing about what it holds.

I'm settling on `ex` for the exception and `message` for a formatted string held in a local. That means renaming `r` to `ex` here, plus every use: the `InvariantMessage` assignment and the returned `AddMetadata()` call. I'll apply the same renames in the sibling plugin files. The rename is local-scope only, so the attribute strings, resource keys, culture check and return values all stay the same. This factory declares no message local, so no `message` rename is needed here. A full build catches any missed reference. Existing tests that check `ExceptionCode`, `InvariantMessage` and the inner exception should pass unchanged, and no new test is needed.